The invoice dashboard crashes with a null reference when refreshing a tab whose header reader could not be obtained. This happens on the outgoing PA invoices tab, the other outgoing tabs such as self-invoices, and the received invoices tab. Instead, the grid should simply be cleared and shown empty, so users can keep working rather than seeing an unhandled exception.

Each tab-loading branch clears its tree list and then loops on rdrTestataXml.Read() to build rows. There are three of them: treeListFattInvioPA, the branch that picks treeListGrid (for example treeListAutoFatture), and treeListFattRicevute. Nothing checks the reader before the first Read(). When the reader comes back null, probably because the query failed or found no connection, the Read() call throws right after Nodes.Clear() has already emptied the grid.

The smallest fix is to put a null check into each loop condition: while rdrTestataXml is not null and Read() returns true. If the reader is null, the loop body never runs and the grid stays empty, which is the result I want. I could return early from each branch instead, but any code after the loop would then be skipped, so I keep the guard inside the condition. I still need to check whether code after the loops, such as closing or disposing the reader, uses rdrTestataXml without its own null check. A test should set up a null reader for each of the three tabs and confirm the grid ends up empty with no exception.